The dash skill's tuning numbers are typed straight into the skill state. The 0.4 s length appears in several places, and the 6x to 2.5x speed ease, the six knives, their 45-unit reach, the 1.5 damage coefficient and the 1.3x exit speed are all literals. Rebalancing the dash means finding every copy by hand, and a missed one leaves the invincibility window, camera ease or state end out of step with the rest. The dash should be tunable from the same shared place as the other Rasputin skills, with today's behaviour unchanged at default values.

The dash state uses 0.4 as its length in four places. It is the HiddenInvincibility duration granted on enter, the denominator of the speed lerp, the denominator of the FOV ease back to 60, and the threshold at which the authority calls SetNextStateToMain. Alongside that, the speed lerp runs from 6 to 2.5 times moveSpeedStat. ThrowKnives fires 6 knives, finds targets within 45 units through RasputinTargeting.NearbyEnemies, and hits for damageStat times 1.5. OnExit leaves the body moving at 1.3 times move speed. None of these can be tuned without editing the state. Because the duration is repeated, changing one copy alone would let the invincibility or camera ease outlast or fall short of the dash itself.

The other Rasputin skill states are getting the same treatment. Roulette chambers, blast coefficient and radius, and Adrenaline cap and duration now come from RasputinStaticValues. So do execution range, angle and coefficients, shuriken count, spread and damage, and the passive's case odds. RasputinStaticValues already holds executeThreshold, so it is the obvious home. I will add dashDuration, dashInitialSpeedCoefficient, dashFinalSpeedCoefficient, dashKnifeCount, dashKnifeRange, dashKnifeDamageCoefficient and dashExitSpeedCoefficient there, with defaults equal to the current literals. I could instead keep private constants in the state class. That would fix the duplication but leave balance scattered, unlike every sibling skill.

I am deliberately not pulling everything out. The 1.2 s armour buff, the 0.14 s knife throw time, the 150 projectile force, the 60 FOV target and the 0.4 vertical offset on the knife origin stay as they are. They are feel and presentation, not the balance levers this is about. The "6x to 2.5x over 0.4 s" comment describes the default values, and I should check it still reads correctly once those numbers live elsewhere.

There are edge cases in how the values interact. dashDuration is a divisor in both lerps, so it must stay positive. A zero would give NaN at fixedAge zero and an infinity afterwards. The knife throw is gated on fixedAge reaching 0.14 while the state can end at dashDuration. If someone sets the duration at or below that, the knives may never fire, and I should look at what happens to `threw` on exit before anyone tunes it that low. Invincibility now tracks the dash length exactly, which is the intent. The knife count drives both the loop and the NearbyEnemies limit, so the two stay consistent automatically. The projectile prefab and the targeting helper need no changes.

A test should pin down that, with the defaults, the dash is unchanged. That means 0.4 s of hidden invincibility, speed easing from 6x to 2.5x and holding 2.5x after, and the state exiting at 0.4 s. It also means six knives over 45 units at 1.5x damage, and 1.3x exit velocity. It should also check that changing dashDuration moves the invincibility, the speed and FOV eases, and the exit together.